The experience-bar animation on the home screen formats its XP label with a redundant extra pair of parentheses around the interpolated value. This is part of a wider cleanup of small readability problems across the UI scripts. The label code should read cleanly, and what the player sees must not change.

In HomeScreenUI, two places in the XP fill coroutine build ExpValueText.text with string.Format(EXP_FORMAT, ...). One is the level-up branch, which counts from startExp up to maxExpNeeded. The other is the normal fill toward currentExp. Both wrap the cast expression (int)Mathf.Lerp(...) in an extra pair of parentheses that does nothing. A cast already binds tighter than the argument comma, so dropping the outer parentheses changes neither the value nor the formatting. The truncation toward zero from the int cast stays exactly where it is.

I'm keeping this purely cosmetic. I won't pull the formatting into a helper or change the interpolation, because the goal is a readability pass and not a behaviour change. The fill amount, the per-frame PlaySound call and the yield stay as they are. Other UI scripts are getting similar tidy-ups in the same pass. No new test is needed, but any existing check on the label text, such as the count from 80 to 100 during a level-up, should still pass unchanged.